When vacation pay for the following month is included in the monthly payroll and the reference month is December, the next month comes out as an invalid value (for example 202413) instead of January of the next year (202501). The vacation entries, and the accounting month when it follows the payroll month, must roll over the year correctly.

Today, when frmPrincipal.flTercoFeriasNaFolhaMensal is set, the code computes the next period by parsing frmPrincipal.anoMesReferencia as an integer and adding 1. It stores the result in htProcessamentoFixos["dt_anoMes"]. When flMesContabilFeriasIgualAMesReferencia is also set, it stores the same value in "dt_anoMesContabil". The value is a yyyyMM number, so plain +1 works for every month except December, where month 12 becomes 13 and the year never advances. Processing run in December would then post vacations to a period that does not exist.

I'll put the increment in one small static helper and call it from both places, since the same expression appears twice. The helper checks whether the last two digits equal 12 and, if so, adds 89, which turns 12 into 01 and carries the year. I'm keeping integer arithmetic rather than building a DateTime because the inputs are already yyyyMM strings and the rest of the code treats them that way. The code assumes anoMesReferencia is a valid six-digit yyyyMM value. Tests should cover 202412 giving 202501, a mid-year month such as 202405 giving 202406, and 202411 giving 202412.